The mobile chart extension helpers no longer build because the chart plot type enum they switch on has renamed two members. The candlestick and line cases need to follow the new names so the display-name and single-value lookups work again.

These extension methods switch on ChartPlotType. One maps each value to a localized MobileStrings label. The other decides whether a plot type needs only a single value: false for candlesticks and bars, true for dots, lines and area. The enum now spells its members CandleSticks and Line, so the old Candlesticks and Lines cases no longer compile. I am renaming only the case labels. The returned strings stay MobileStrings.Chart_Candlesticks and Chart_LineChart, since user-facing text should not move because of an identifier rename.

I could add aliases to the enum instead, but that keeps two names alive for one value, and the enum is probably shared with other code, so matching it is cleaner. The default branches stay as they are. Other switches or XAML bindings may still use the old names and need a search. A test should confirm that CandleSticks and Line still map to the same labels and the same single-value flags as before.